The `ReadFrom` methods in our JCE message classes wrap every `_is.Read(...)` call in an explicit cast back to the field's own type: `(long)`, `(int)`, `(string)`, `(UserId)`, `(List<...>)`, `(Dictionary<...>)` and so on. Some classes already read without casts, so the style is inconsistent and the casts add noise. Please make all `ReadFrom` bodies uniform and cast-free, with deserialization behaving exactly as before.

In this file, each `ReadFrom` passes the current field value to `_is.Read` as a template and fallback. It then casts the result to the field's declared type. That covers `tId` as `UserId`, the longs such as `_lToUid` and `_lMsgCursor`, the ints such as `_iRetCode` and `_iEndFlag`, the string `_sErrMsg`, and `List<ChatMessageData>` for `vMsg`. Other classes, such as the one with `lRoomId` and `sRoomName`, already assign `_is.Read(...)` directly without a cast for fields other than `tId`. That compiles only if `Read` returns the template's type for those calls, presumably through typed overloads or a generic signature. I'm inferring that from how the code is used and still need to confirm it in `JceInputStream`. It matters most for the collection and struct reads, `vMsg`, the dictionaries and `tMsgInfo`, which need a generic `T Read<T>(T, int, bool)` or a matching overload. Otherwise, removing the cast breaks the build.

I'm dropping the casts rather than adding them to the classes that lack them, because the casts only restate the field type. The tags and the required flag (`false`) stay exactly as they are. The existing comments say a missing tag keeps the current value, and that behaviour has to hold. One comment describes the cast back to `UserId`, so it needs rewording. Every message class with these casts should change together. A test should round-trip each request and response through `WriteTo`/`ReadFrom`, including partial input where a missing tag leaves the prior value in place.